The out-parameters that receive the block's ink extents in the ink-bounds code have names that say nothing about their meaning (ox and oy here, and other opaque names in sibling files). They should be renamed to say what they hold, the ink width and height, so the inset arithmetic reads plainly. Behaviour must not change.

When the character is Block, the ink code in Ink calls Snippets.BlockInkOfQuad with the quad's side lengths. It gets back two values, ox and oy. Each side is then inset by half of what the quad exceeds the ink by, clamped between 0 and half that side. The names ox and oy read like offsets, but the arithmetic treats them as ink sizes. A reader has to look up BlockInkOfQuad to be sure. The same computation in a UI file uses sigX and sigY, which is just as unclear. So I am renaming them to inkW and inkH in both places, which keeps the two copies in step. I keep `var` here and the explicit double in the other file.

This is a pure rename. The casts, the division by 2, the Clamp bounds and the use of x.normalized and y.normalized all stay as they are. I am doing a few other unclear local names in nearby files at the same time, such as q becoming point in ContentHit. No test should change. The existing checks on block ink bounds and on the clamping at both ends should still pass unchanged.